The player param built for test scenes gives each job (vanguard, jaganote, scout, strider) no natural-heal start time or heal rate. A player with a job therefore probably recovers from hits unlike on the real maps. Job players should heal naturally the way the maps set them up, so hit and heal tests mean something.

PlayerBaseParamDefault sets the overall life rate, each job's life rate, m_healBase, m_healDevide, m_healIntervalSecond and m_actionHealStartTime. It leaves the per-job natural-heal fields (m_healStart* and m_healRate* for each job) at whatever a fresh PlayerBaseParam holds. If those are zero, a job player probably starts healing at once after a hit, or heals at the wrong rate. A test waiting for hitPoint < hitPointMax could then miss the drop entirely. I'll give every job the values PlayerBaseParam uses for no job: start 5 s after a hit, heal rate 1. Setting the fields on the param is simpler than adding special cases to the heal logic, and the doc comment should list natural heal alongside the other graded values.

The player tests change with this. They stop relying on a fixed stick push and instead walk the player to a stand-off in front of the boss, in reach of its guns. They then allow 900 frames for the hit. A test should check that a hit stays visible, with hitPoint below max, until the heal start time has passed.